In the DAL method that looks up a liberation table by history code, the local variable name says "tabelas" (plural) while it holds a single TabelaLiberacoes. The name should match the type and the method's single-record result so the code reads clearly.

Right now the method builds a value array and calls AcessoTabelasJD.ObterRegistros with PROC_TABLIB_CONSULTA_HISTORICO. It then loops over the rows of the first table and assigns PreencherDataSetTabelaLiberacoes(dr) to dmlTabelasLiberacoes each time, returning that variable. The plural "Tabelas" suggests a collection, but the variable is one TabelaLiberacoes object that ends up holding the last row, or a new empty instance if there are no rows. I am renaming it to dmlTabelaLiberacoes to match the type name. I am not reworking the loop into a single-row read, because that would change behaviour and is outside the scope of a naming fix.

The variable is local, so nothing outside the method depends on its name, and behaviour stays identical. Any similar naming in sibling methods probably still needs a look. No new test is needed beyond existing coverage of the history lookup.